When sync pushes a deletion from the tree, it cannot say what was deleted. The row is already gone, so there is no person's name, source title, repository name, or fact, citation or media details to show. Sync needs to name deleted records in its messages and logs.

Today the generic delete path in SQLiteDatabaseNext records the deletion in the Journal and then runs DELETE FROM the table WHERE ID matches. Only table and id survive. By the time sync processes the deletion, the row cannot be read, so nothing human-readable is left. The fix is to capture a title just before the DELETE, inside the same lock on _storage.SyncRoot, so the row is still readable and consistent. I'd rather hook this delete path than each manager's delete method, because every table's deletion runs through it.

A new manager, held next to DbTagManager and the others and exposed on the database interface, stores a title in DeletedItem. Sync reads it back through GetTitleFromDeletedItem, which returns null when nothing is kept. Record quietly skips tables it does not track and rows that are already missing. Tests should pin down that a deleted person's FullName can be read back afterwards, and that a fact's title is the expected JSON.